After I import a German translation file and then export German again, the texts I just imported are missing from the new file. For example, "Bolivia" translated as "Bolivien" and a renamed country's name come back blank, as if nothing had been imported. That makes an export-edit-import-export round trip useless, because every later export throws away earlier translation work. An export taken after an import should keep the imported texts. That goes for both the built-in names and names the user changed in the scenario, such as renaming Japan to "Nippon" when the world lab is on.

The import path in ScenarioCreatorAPI builds two culled dictionaries from the scenario's current texts and the imported ones. It copies into culledCurrent each current key that the imported set does not contain, and into culledImported each imported key that the current set does contain. Both checks are plain ContainsKey lookups. The keys loaded from a file come out lower-cased, probably through CLocalisationManager.LanguageDataToPairs, while the scenario keeps keys like "Bolivia" in their original case. So "bolivia" never matches "Bolivia". Every current key looks missing from the import, every imported key looks unknown, and the imported values probably never reach the German data that the next export reads.

I could change the loader to keep case, but other code probably depends on its lower-casing and that would need a look first. I could also lower-case the scenario's keys, but that changes what gets stored. The smallest fix is to make only these two membership checks ignore case. I will build a HashSet from each side's keys with StringComparer.CurrentCultureIgnoreCase, which fits a loader that probably lower-cases by the current culture, and test against those sets. The loops still write into the culled dictionaries under their own keys, so nothing else in that method changes. If two scenario keys differ only in case, they collapse into one entry in the set, but that only matters for membership, so it is harmless. I will leave a short comment saying why the comparison ignores case.

The tests need a little help. The locked-scenario helper takes lab toggle names and passes them to Session.NewScenario, so a test can switch on worldToggle and rename Japan on the country data panel to "Nippon". The German export-and-import helper also fills in a translation for "Nippon" alongside "Bolivia". A small helper exports German a second time into its own file in the session home and returns the file's text.

The new test locks the scenario with the world lab on and renames Japan. It then exports, edits and imports German, exports again, and asserts that the second file contains "bolivia" mapped to "Bolivien" and "nippon" mapped to "Japan auf Deutsch". The keys are lower-case in those assertions because that is how the loader stores them. Checking both a stock name and a user-chosen mixed-case name shows that the case-insensitive match covers both kinds of key.